Nothing checks that the CouchDB data provider copes with a database whose first design document has no views, such as a validation-only one. Nothing checks either that it reaches a server whose URL already carries a port. Both cases should be pinned so a regression shows up.

The existing tests drive the CouchDB provider against a small local stub started by `Serve`, which returns a host:port string and the listener. They read values back through `Cell`. None of them has a design document without a `views` member. Real databases often hold such documents, for example one that only defines `validate_doc_update`. The provider probably walks `_all_docs` and reads views from each design doc, so a doc without views must be stepped over quietly, not treated as an error or as an empty table. I put `_design/auth` first in the rows so the provider has to skip it before it reaches `_design/scans`.

The second point is the URL. I pass "http://" + server, which already contains the port, and the same port again as the fourth constructor argument. The requests must still reach the stub listener, which only answers on that port. The assertion reads `value.Barcode` from the "rows" table of the `alle` view, expecting "0815-B". That only passes if the view lookup and the nested value flattening both work. Only test code changes, so if this fails, the provider needs a separate look.